On the monitor screen, the trace animations misbehave when the countdown maximum (`decompteMax`) is zero. The progress passed to the trace display and step functions becomes a division by zero, so traces can fail to draw or jump around. Separately, in the branch where the marker follows the picked point, the satellite marker is hidden, so users never see it. Both should display correctly.

Three places divide `animTemRatio` by `decompteMax`. Two are the `ShowCurrbUpTo` calls for `trace01` (cible 1) and `trace03` (cible 7), and the third is the `GetCurrbStep` call on `trace01`. When `decompteMax` is 0 the result is infinite or NaN if the math is floating point, and an exception if it is integer. Either way the trace display gets garbage. The other divisors next to these are literal constants (1, 8, 4), so only `decompteMax` needs a guard. I clamp the divisor with `Mathf.Max(1, decompteMax)` rather than skip the call on zero. That way the trace still gets a defined value and keeps its current path. It also covers negative values. Since it is a floor of 1, any valid value of 1 or more behaves exactly as it does now.

The `satObject` problem is separate. In the else branch, the comment says the marker copies the picked point's world position on each call, yet the code calls `SetActive(false)`. That updates an object that is never visible. It is probably a flipped flag, so I switch it to `SetActive(true)`. What the other branch does with `satObject` still needs a look, to make sure the two branches stay consistent.

A test should set `decompteMax` to 0 and check that the values passed to `ShowCurrbUpTo` and `GetCurrbStep` are finite. It should also check that `satObject` is active after the else path runs.